The style code builds its brushes from raw packed ARGB integers such as 0x00FFFFFFu. A reader has to decode these, and comments are needed to explain that a zero alpha means transparent. The colours should be written in a form that reads at a glance, so the styles are easier to review and less likely to be changed by mistake.

The ProgressBar style sets its Background to an ImmutableSolidColorBrush built from 0x00FFFFFFu. A comment next to it explains that the alpha byte is zero, so the brush is transparent whatever the RGB value is. The same pattern appears in other styles: the Expander toggle, TreeViewItem, the CalendarDatePicker parts and the scrollbar pieces. The scrollbar code also has decimal forms such as 16777215u, 4290822336u and 4278190080u, which are even harder to read. The colour is correct in every case. Only the readability is the problem.

I'll pass named colours to the brush instead: Colors.Transparent here, and elsewhere Colors.Silver and Colors.Black where those values match. The comment that only decoded the ARGB can then go. I could instead keep the literals and add more comments, but a named constant documents itself. Colors.Transparent is probably also 0x00FFFFFF, so the rendered result should stay the same, but I still need to check that the named colours match the old values exactly. Files that lack a using for Avalonia.Media need one added. Only literals that equal a named colour get swapped, so 4281545523u stays as it is. A test could check that each Background brush's Color equals the old value.